Pressing record or play again while the on-screen timer is still running makes it count two seconds per tick. Also, after attaching an image, a later audio recording no longer works. The timer should count correctly and recording should keep working after an image is picked.

Each call to PlayTimer resets seconds and minutes, sets isTimerRunning, and starts a new Device.StartTimer callback. Any earlier callback keeps running as long as isTimerRunning is true. A second call therefore leaves two callbacks both incrementing seconds. Checking isTimerRunning alone cannot fix this. A StopTimer followed quickly by PlayTimer sets the flag back to true before the old callback reads it. So I give each start its own number from an incrementing timerRun field. The callback captures that number and returns false once a newer start has replaced it. The other pages use the same timer pattern and need the same guard.

In the image-picked path, the code sets recorder to null when it is non-null. Later recording code probably uses recorder without rebuilding it, so I call InitRecorder there to get a fresh recorder. A test should call PlayTimer twice and check that the display moves one second per tick. It should also record audio after picking an image.